Effect templates that get instantiated are currently parented under GameClient's "GameObjectTemplateSet/GenericTemplateSet" node. The NPC dialogue and dungeon-selection UI look for these effect instances under GameClient's "Effect" node, so they should live there and be found.

Right now, when an effect template is missing from m_kEffectTemplateTable, the code creates it (or an empty GameObject), names it after the file with "(Clone)", and parents it to GameClient.Transform.Find("GameObjectTemplateSet/GenericTemplateSet") before caching it. The UINpcDialogue and UISelectDungeonPanel code probably searches for these effects under GameClient's "Effect" child, so they never find them where they actually are. Changing the parent path to "Effect" is the smallest fix. The alternative, changing every UI lookup, would spread the change across several places. The template should have a single home that its consumers agree on.

One edge case: if GameClient has no "Effect" child, Find returns null. The template then sits at the scene root, which is the same failure mode as before with the old path. Whether the "Effect" node exists in the scene still needs a look. I also update the summary comment so it names the new location, and I add a short note saying which UIs depend on it. A test should check that after instantiation the template's parent is GameClient/Effect, and that the UIs can find it by name.